Subscribing to UnityRuntime.OnUpdate does not guarantee that anything actually calls the handler. If nothing has touched the runner yet, per-frame callbacks silently never fire. Code that queues work behind a per-frame tick, such as remote request sending, then stalls. Subscribing alone should be enough to start receiving frame updates.

Today OnUpdate is a plain field-like event. The nested runner's Update invokes it, but the runner only comes into being when something reads the Runner property. A subscriber that relies only on OnUpdate, probably the request sender that waits for its provider to become available and authenticated, registers a handler that never runs unless some unrelated code happens to create the runner first. That is order-dependent and fragile, and tests would expose it right away.

I'll give OnUpdate explicit add and remove accessors backed by a private _onUpdate delegate. Add also touches Runner, and the runner's Update invokes _onUpdate directly. Creating the runner up front in the static constructor would also work, but it would spawn a GameObject even for code that never wants frame callbacks, so lazy creation on subscribe is better. Remove does not tear the runner down, because other events may still depend on it. OnWake keeps its current form. Probably I should check whether its subscribers need the same treatment. A test should pin down that a component subscribing only to OnUpdate gets ticked, for example that queued requests flush once the provider becomes available.